When the OPS resource table has no entry for a source's type, building this source's information dictionary throws instead of completing. The same happens when the source manager returns no source info. Either way, the component fails to publish anything for that source. In these cases it should still send the fields it has and leave out the type name, icon and source name, rather than crashing.

Right now I fetch `sourceInfo` from `SourceManager.GetSourceInfo` and call `sourceInfo.SourceType.ToString()` without checking it, so a null `sourceInfo` fails at that call. Then `ResourceSource.GetResourceInfoWithFullPath` fills the tuple `r` from the OPS table. The existing comment admits that `r` can come back null, and `r.Item1` and `r.Item2` then throw while the dictionary initializer runs. The fix is to declare `r` as null up front and run the lookup only when `sourceInfo` is non-null. Reading the items through `r?.ItemN ?? ""` lets `sourceTypeName`, `sourceIcon` and `sourceName` fall back to an empty string.

I use an empty string instead of a placeholder name because the code after the dictionary already drops empty values, so the receiver sees those keys as absent. I also prefer this to returning early, which would throw away `sourceId`, `sourceNumber`, `mbrIndex` and `deviceType` even though they are still available. The `sourceNumber` and `mbrIndex` entries read the `SourceInfo` property, not the local `sourceInfo`, and I am not touching them here; whether that property can be null still needs a look. A test should cover two cases: a source type missing from the OPS table, and a null `sourceInfo`. In both, the call should not throw, the three resource-derived keys should be absent, and the other keys should still be present.